The adventure test checks coverage, web threads and the enemy's state after the first capture. It does not check how many enemies the level still allows at that point. A change to the respawn cap could go unnoticed. With 70% of the canvas free, the test should confirm the one enemy may still respawn.

The adventure scenario already records several values at the "capture 1 seen" checkpoint: Covered, the web's thread count and Enemy.Dead. The assertions then check 0.3 coverage, 4 threads and a live enemy. Nothing there reads Game.Canvas.MaxNumEnemies(). So the rule that links free canvas area to the allowed enemy count is not pinned down at this point. The easy place to add it is that same At callback, recording a "max enemies 1" value with See beside the others.

The assertion belongs right after the first-capture checks. Coverage is about 0.3 there, and the value should be 1, since the level has one enemy. A comment should say why: with 70% still free, a killed enemy may come back. I am not changing the respawn logic itself. I assume MaxNumEnemies returns an int, as the Seen<int> read needs. Probably that matches its signature, which still needs a quick look.